Generating a report for a test group that the validator cannot check crashes, because that group has no validation results. Such reports should still be produced. The assigned group shows "-", and the failed tests and next examination date are left empty.

In this report generator, reportInfo.ValidationResults is read into validation and then dereferenced directly. This happens when computing professionalGroup from ProfessionalGroup.HasValue, and again when filling FailedTests and NextExamination. For a group the validator cannot check, ValidationResults is null, so the first access throws and the whole report fails. The sibling document builder has the same problem. There the conclusion table is built from validation unconditionally, and the IOL conclusion's check reads validation.IolValue directly, so it needs the same guard. In that case the table is skipped, and the IOL block is added only when validation is non-null and IolValue has a value.

Here I keep the existing fallback of "-" for the group by checking validation?.ProfessionalGroup.HasValue == true. For the other two fields I use null-conditional access, so they get null. That assumes FailedTests and NextExamination accept null, which probably holds for a string and a nullable date, but I still need to check the target type. A test should build a report with null ValidationResults and assert no exception, a "-" group and empty failed tests and next-examination fields.